The event factory that builds reported events (ReportInfoFactory) lives in the device-handling namespace. That ties it to device code, so the server's shared model and tests cannot load the event list or generate events without it. It should live in the shared model, with every device caller still producing the same events.

Right now this request handler imports MidaNo.Event and calls MidaNo.Event.ReportInfoFactory.Instance.generateEvent with the XinChen device, the event and evt.Status + 8192. That fully qualified name stops resolving once the factory moves to the shared model's event namespace. I point the import at the new namespace and drop the qualification, which leaves the 8192 offset and the call arguments as they are. I could leave a forwarding copy in MidaNo.Event, but the factory is a singleton with its own event list loaded from table ED. Two copies would risk one instance never having loadEventList called, so events would come back unnamed or null. Only one factory should exist.

Several imports here (ZenteRia.ChangYan, ZenteRia.Event, ZenteRia.Common, MidaNo.Common, MidaNo.Answer) are probably unused or gone after the move, so I trim them. Message types probably now come from the model's message namespace, and a build will confirm what is really needed. The HY device code needs the same retargeting. A test should show that a device status event reaches clients with code status + 8192 and its definition from ED.